In ContentOperatorWriter's polygon clipping, the helper that keeps the part of a polygon at or below a maximum Y is called FindVector. The name says nothing about what it does and does not fit the clipping sequence in ClipPolygon. It should get a name that says it clips against the maximum Y edge, with no change in behaviour, so the clipping code is easier to read and maintain.

ClipPolygon clips the polygon against each edge of the clip box in turn. The first step passes optionsMap[1].Y and a copy of currentWrapper to a private helper named FindVector. Its doc comment says it keeps the part with Y at or below that value and also clips the closing edge from the last vertex back to the first. So the helper clips to a maximum Y, and "FindVector" hides that. The other steps (CloneNetwork, CloneDialog, FormatFile) have equally unclear names. I am only renaming this one to ClipToMaxY for now and leaving the rest alone.

Because the helper is private, the only things to update are its declaration and the call in ClipPolygon, which is the only call site in this file. The body, the arguments and the order of the clipping steps stay exactly the same. No test should change outcome. A quick check that ClipPolygon still returns the same points for a polygon crossing the top edge is enough to confirm the rename left behaviour alone.